On the event quest select screen, which the world map's event button opens, choosing an event area should lead to that area's quest list. Today the screen's area list is not linked to the quest list popup. The tests only reach the quest list because one of them links the two popups by hand before it starts. The screen should come with that link already in place, so that a player can go from an event area to its quests, and so that the tests drive the real screen rather than a patched copy of it.

In Area8Tests, the test that opens EventQuestSelect with qcidSelected 9 and qaidSelected 901 finds the EventQuestArea component and then sets area.startPopup.next to the PopupEventQuestSelect on "EventQuestSelect/questPopup" itself. Its comment calls this "the scene file's links". Only then does it send OnLoadAsset and look for the QuestSelectItem with questId 9002. So the quest row is reachable only because the test supplies a reference the screen should already have. In a normal run the start popup has no next popup, and the area list probably leads nowhere.

I will fix this where the screen is built, by giving the start popup its reference to the quest popup when the scene is set up, probably in the scene or loader code outside this file. I will not add a null guard or a lookup at tap time. That would hide the missing link rather than supply it. With the wiring done by the screen, the test keeps only the OnLoadAsset step and must not set startPopup.next itself. Then a passing run shows that the real scene connects the two popups. If the link is still missing, looking up the 9002 row should fail.

I am also retiring EventQuestSelectListsTheServersEventArea from this file. It checks that a "quest/eventarea" request is sent with special "0", that the top title reads EQUEST_SELECT_QUEST, and that the prefab row's end date shows "CMN_REMAIN_DAYS_FORMAT 7". Before deleting it, I need to confirm that those three checks are covered somewhere else, since the changed test does not assert any of them. The Ask helper and the test that checks "quest/play/event" is not requested stay as they are.